Forms that render HTML pages choose their stylesheet by language. Right now the plain Hotel.css goes to eLang_t.Esh users, and everyone else gets Hotel_<iLang>.css. Hebrew users should be the ones who get Hotel.css, and every other language should get its numbered sheet. Until that is fixed, Hebrew and non-Hebrew screens are styled with the wrong stylesheet.

In this form the HTML content gets its "Default.css" placeholder replaced. When _Token.eLang equals eLang_t.Esh it becomes Hotel.css, otherwise "Hotel_" + _Token.iLang + ".css". The base Hotel.css is meant for Hebrew, so the test is on the wrong language. The fix is to compare against eLang_t.Heb and leave the rest of the expression as it is. I am not changing the filename scheme. That would mean renaming stylesheets on disk, and the naming convention is shared by many forms.

The same ternary appears in several other forms and needs the same fix, along with any comments that say "English uses Hotel.css". One cash-register form also sets RightToLeft to No only for Esh. That should become every language other than Heb. A test should check that Heb produces Hotel.css and that a non-Hebrew language with iLang 2 produces Hotel_2.css.